The per-form handler classes name their data-binding and cell-change entry points inconsistently: here they are AutoBindSheetData and OnCellChange, and other forms use different ad hoc names. The form host probably locates these handlers by one fixed, sheet-indexed name pattern (AutoBindData_0, CellChange_0 and similar). If so, this form's binding and cell-change logic is silently skipped. Every form should follow the same contract so its handlers run.

In this class, AutoBindSheetData fills the sheet when a return is opened. A comment near the top says a new return starts with a zero deduction in R46 and a 20% rate in R58, and that AutoBindSheetData then replaces the zero with the monthly default. OnCellChange reacts to edits. Both have the same parameter lists as the handlers in most of the other form classes, but their names differ from the convention those classes are being moved to. The dispatcher probably builds the method name from the sheet index, which would explain why a name mismatch goes unnoticed instead of failing to compile. I'll rename rather than add thin wrappers under the new names. Wrappers would leave two entry points, and someone could later edit the wrong one.

The signatures stay the same, and I won't change static versus instance, because other forms differ on that too. The comment that mentions the old name has to change so it still points at the method that replaces the zero. I also need to search the project for any direct calls to AutoBindSheetData or OnCellChange and update them. A test should open a new return and check that R46 ends up holding the monthly default rather than zero, and that editing a cell reaches CellChange_0.